The private field that holds the date string of the last received config is misspelled `_configDateSting`. Its partner is `_configTimeString`, so the name is inconsistent and awkward to search for or read. It should be spelled correctly, with no change in behaviour.

The focuser keeps `_configDateSting` and `_configTimeString`, both starting as null. On each response it compares the incoming configDate and configTime against them and reparses the config block only when either differs. The comment explains why the null start matters: the first response carrying these tags always parses, and a response without them leaves the default travel limit. The only problem is the typo "Sting" in the field name. It makes the pair look mismatched and hides the field from anyone searching for "configDateString".

I am renaming the field to `_configDateString` in its declaration, in the comparison, and in the assignment inside the change branch. It is private, so other files probably do not reference it, but a quick search for any remaining spelling is still worth doing. The null initialization and the reparse logic stay as they are. A test only needs to confirm that the config is still reparsed when the date or time string changes and skipped when neither does.